There is no gem shop or coin shop in the game today. The only thing that fetches store packs is the flow that offers gem packs when the player is short of favor. Players should be able to open a shop for gems or coins that lists every pack of that currency, cheapest first. Bundles that give none of the currency should not appear.

Today GetFavorPackages builds its list inline. It casts AppCoinPackageList.Instance to ICoinPackageMessage, wraps each entry in a CoinPackageShopItem, and keeps the items whose RewardType is FAVORPOINTS. It then narrows that list to packs giving at least favorNeeded, or falls back to all of them. The new currency shop needs the same list for either FAVORPOINTS or CASH, so I'll pull the query out into a public method that takes the currency type and have GetFavorPackages call it. Copying the LINQ chain into the shop controller would duplicate it.

The shop wants two more things. It wants the packs ordered by Price, because its bonus calculation measures every pack against the first pack's reward-per-price rate. It also wants to skip bundles, so I'll filter out items with RewardAmount of zero. That filter also keeps the bonus math from using a zero-reward pack as the base. Both rules now apply to the favor offer as well, which is fine, since a pack that gives nothing can't cover any need. A test should open the coin shop and the gem shop and check the pack names appear in price order. It should then buy a gem pack and check the new favor total and the confirmation text.